The city scene has the city's time queues but no march queue beside them. When the player sends out a march, such as a scout to a nearby tile, nothing in the queue area shows it. There is no button for it, no detail row with its state, target and remaining time, and no panel to open.

I want the march queue built with the rest of the city UI. A march should appear under the queue's first button while it runs. Tapping the button should open its panel, where the row's time counts down, and tapping again should close it. Once the march is home, its row should leave the queue. Players need this to see what their fleets are doing.

Right now the city's queue is built with its time buttons and the fold tween. The tween's RadioBtn takes the cityTimeBtn buttons, and then the queue object is serialized. QueueTimeUI has fields for the march side, queueTimeBattleUi and queueTimeBattle, but nothing fills them. So QueueTimeBattleUI.Instance probably never exists in this scene, and a march changing on the server has no place to land.

I'll add one helper that hangs the march queue under the QueueTimeUI object and call it just before the queue is serialized. Putting it under the queue, instead of as a separate scene object, matches the fact that QueueTimeUI holds both references. The helper sets those references as it builds. The helper builds three pieces. The first is a vertical UIScrollView holding six QueueTimeBattleButtonUI buttons. Each button has a collider, its slider, icon, formation label and an IsClickIcon mark that starts hidden. The second is a QueueTimeCPanel with six BattlePanelUI panels. The third is a QueueTimeBattleTween whose OpenCloseBtn carries the two state sprites and whose RadioBtn array points at the six buttons, in the same way the city fold points at its own buttons.

The buttons sit at x 20 and y -35, -115, -195, -275, -355, -415. These are meant to be where ResetBtPostion puts them at rest. I still need to compare them against that method, in particular the last gap, which is 60 where the others are 80. If they differ, the first layout pass would make them jump.

Order matters. QueueTimeBattleUI reads its references in OnEnable, so its root is created hidden and filled in completely. It is serialized while still hidden and only then activated. The panels start closed for the same reason. Each BattlePanelUI is created hidden, and its TweenPosition is added disabled so nothing slides at build time. Inside each panel, GridObj holds a "Grid" UITable, and BattleObj, hidden, holds a "GridBattle" UITable. BackGame is also hidden. The tables are collected into QueueTimeCPanel's GridArr and GridBttleArr, six entries each. I size all of these arrays to six to match the buttons, because the code probably indexes the buttons and panels by the same number.

Something else has to exist too. The rows that go into those tables are MarchQueueTimeList instances loaded from "Prefabs/QueueTimePrefab/MarchQueueTimeList". That prefab path needs to be registered with a builder. The builder creates three hidden MarchQueueMore views: running, return and support. Each view gets its slider, name, time, target point and target labels, and the back, speed-item and item buttons. Without that prefab, the march panel would have nothing to instantiate.

The test should drive a real march. After logging in, it should check that QueueTimeBattleUI.Instance is the one QueueTimeUI references. It then sends a scout to a tile near the city, the way WorldScoutUI.OnScout does, and waits for the march-change event. The checks are:
- the first button is active;
- a visible row in GridBttleArr[0] has a TargetPoint matching the tile's view coordinates, and its labName is text 1027;
- OnClickButton("1") opens battlePanel[0], and timeLab then shows the formatted remaining time (targetTime minus curTime);
- a second tap closes the panel;
- after the march reaches MILITARY_STATE_RETREAT_FINISH, either the button is hidden or the row is gone.